When label printing handles several items in one request, it stops after printing the first item's label and returns right away. The remaining items never get printed. Every item in the request should have its label printed, and the endpoint should respond only once all of them are processed.

Right now, once a label is printed inside the item loop, the method returns. In one branch that is a JsonResult of the current item with ReferenceLoopHandling.Ignore. In another it is Ok(item). The returns fire in three places: after PrinterItemLabel with the DocEntry of an existing suItem, after the fallback PrinterItemLabel(printerName, success), and in the later "SU" sub-container branch. So a request with many items prints one label and leaves. Replacing each early return with continue moves on to the next item and keeps the per-item printing logic as it is.

I still need to check what continue binds to in each spot. Inside the nested suSU foreach, it may only advance the inner loop rather than the outer item loop. That could print more labels per item than intended, or fall through to later code. I also need to make sure the method still ends with a sensible final return once the loops finish, since the per-item responses go away. A test should send several items and assert that each one gets exactly one label and the call returns a single response.